Tutorial progress checks across the game compare `gl.TutorialIdx` against bare numbers like 10, 18 or 30. It is hard to tell which screen each step belongs to, and the checks are easy to break when steps are renumbered. Each check should say which tutorial step it means, by name.

In ConfirmBuyPlane, the check that advances the tutorial after the buy button calls `requestOrderPlane(0)` tests `gl.TutorialIdx == 10`. The order-status branch tests the same 10 to give the tutorial's normal order status 0 instead of 3. The same pattern of literal step numbers runs through ScheduleFare, SelectPlanes, AirportUIManager, TurnOverInfoVC and other classes. Nothing ties 10 to "confirm buy plane" except a comment. I'm adding a shared set of named tutorial steps and replacing every literal with the matching name, here `CONFIRM_BUY_PLANE`. I'm not adding per-class constants, because the same index is checked in several places (21 in both MakeRoute and SelectPlanes), so the names need one home.

The names must map to exactly the same integers, including for ordered comparisons like `>= 30` in AirportUIManager. Otherwise behavior shifts silently. The `gl.TutorialIdx++` before `Next()` has to stay as it is. The comment still says "step 10", which is fine as long as the value stays 10. A test should pin each named step to its current number so a reorder fails loudly.